Some local variable names in the kernel are vague and generic: `num` in the unique-name helper, and `obj` in the loop over resource-expression creators that logs errors. These names make the code harder to read. They should describe their role, and behaviour must stay exactly the same.

`GetUniqueName` takes a template. If the template ends in digits, it parses them into a local called `num`, cuts the digits off, and builds a zero-padded format. It then increments `num` until `this[tryIt]` returns null. The variable is a suffix counter, so I am renaming it to `counter`. In the Sys code, the loop over `res2.Creators` uses `obj` for each creator before checking it is an `IVComponent` and logging E20034. `creator` says what it is.

This is a pure rename, so the parsing bounds, the padding format, the pre-increment and the loop condition stay as they are. Other files are probably getting similar renames; each one needs a check that the new name doesn't shadow an existing identifier in scope. Existing tests of `GetUniqueName` should still pass. Useful cases are templates with and without trailing digits, a zero-padded suffix like "Item007" that must stay padded, and an empty template.